Calls to the cell-class lookups dcTester.Feld.Test and dcTester.Explo.Test are wrapped in redundant casts, such as (int) on the result or (short) on the map value. This adds noise across the engine and hides what types are really compared. The calls should read plainly with unchanged behaviour.

In this file the explosion handler switches on (int)dcTester.Explo.Test(Map.Get(x, y)), and the scoring switch near line 1154 does the same with dcTester.Feld.Test. The beam-walking code casts the result to int before comparing it to 'S'. The boulder code casts Map.Get to short before passing it in. The casts are probably redundant: Test presumably already returns an integral type that a switch with integer case labels and a compare with a char literal both accept, and Map.Get presumably already returns what Test takes. That still needs checking against the Test and Get signatures. If Test returned a short, the case labels and comparisons would still bind the same way after numeric promotion.

I drop the casts and keep the expressions as they are. I do not change Test's signature, because the point is only to stop call sites fighting the types. The risk is an overload that the cast used to pick. I'll check that Test has only one overload. A build plus the existing behaviour tests for explosions, beams and boulder slides should pin down that nothing changes.